NativeValueObserver holds a pointer to a native observer record, but nothing creates that record from a model proxy or releases it. Callers need to build the observer from an IObservableModelProxy* and have the record freed exactly once, whether by Dispose or by finalization.

Right now NativeValueObserver declares pPtr as a NativeLayout.Record16_30* and has op_MemberSelection dereferencing it. There is no constructor that allocates the record and no hook that deletes it. So the pointer is either never valid or, once something assigns it, it leaks. I'll add a constructor that takes an IObservableModelProxy* and gets the record from NativeMethods.NewObserverRecord. I'll also add a DestroyNative method that calls NativeMethods.DeleteRecord and then nulls pPtr. FinalizeNative simply forwards to DestroyNative. This is the same pattern I'm using for the sibling observer and handle classes, so the partial classes stay uniform.

Nulling the pointer is what keeps a second release from doing anything. That covers the case where Dispose runs and the finalizer runs later, though it probably relies on DeleteRecord accepting null, which I still need to check. After disposal, op_MemberSelection would dereference null. A test should create an observer, dispose it twice, and confirm that DeleteRecord is hit with a non-null pointer only once. I still need to check the generated partial half and confirm that it actually calls DestroyNative and FinalizeNative.